On the property page, the context menu's Reset does not work when the grid is sorted by category. With alphabetical sorting, resetting a property such as Speed restores its default and marks the page dirty. Under categorized sorting, the item's parent is a category row rather than the object, so the reset has no proper owner to act on. Reset should behave the same whichever way the grid is sorted.

The reset handler works out the property's owner as the parent item's value when there is a parent, and otherwise the selected object. It then calls PropertyDescriptor.ResetValue on that owner. This matches how the page decides whether an item can be reset. It holds in alphabetical order, where a top-level property's parent is the root item and carries the object. In categorized order the parent is a category item such as "Misc", and a category holds no value. So the owner that reaches ResetValue is wrong, probably null, and the reset fails or goes to the wrong place.

The narrowest fix is to skip the parent when its GridItemType is Category and fall back to SelectedObject. I could instead walk up past every category to find the nearest item with a value. But categories only appear directly under the root, and the fallback already names the right object. A nested property under an expandable parent still takes that parent's value. I need to check that the enabled-state logic on the page reads the owner in the same way, or Reset could be enabled with no working reset behind it.

For the test, I set Speed to 9, switch PropertySort to Categorized, and select Speed through Misc. Then I reset it and expect 5. The existing reset of Fuel throws and raises a message box. The timer that reads and closes that box needs to start before any of the menu clicks. That way, if the categorized reset raises an error, the modal box gets closed and the test does not hang.